Two test programs each carry their own inline copy of the same screen check. After a command, each asks whether anything other than the background is painted at a given world point or one pixel beside it. The duplicated lambda is noisy and drifts easily. The wanted outcome is for that check to be written once, on the shared test session, so every test states its pixel assertions in a single readable line.

Right now this test, after the circle grows to radius 5, grabs the layout's MemoryBitmap from Render.GraphicsContext. It takes the bottom-right pixel as the background colour and builds a local drawn lambda. The lambda maps a world point through World2Pixelmatrix, rounds it, and looks at the 3×3 pixel block around it for any colour that differs from the background. It asserts ink at (5,0) and (0,-5) and none at (-√2,-√2). Another test has the same lambda copied word for word, checking (1,0) and (11,0).

I'm moving that logic into a Drawn(gPoint) method on the session helper, next to Mouse and MoveTo, because the session already owns Doc. Putting it there instead of in a static helper that takes the document keeps the call short. The behaviour has to stay exactly the same: same background pixel, same neighbourhood, same rounding. That way the assertions keep their meaning: a true point really is painted, and a false one really is blank. Both call sites switch to s.Drawn. No new test is needed, because the existing assertions pin the behaviour down. One risk is unchanged: a point within a pixel of the bitmap edge would still index out of range.